The Calnoren plugins have three wire-level faults that existing tests do not catch. The oven's run-method setup packet should announce every program step after the initial event; for a two-step program that count should be 1. The detector's set-bandwidth frame should be exactly 824 bytes with one 24-byte header and the bandwidth right after it. A detector status frame that cannot be mapped to a stage should not cause the next frame in the same read to be lost; a following leak report must still put the instrument into Error. Each needs a regression test.

The oven tests use a FakeDevice that listens on loopback TCP. It builds an instrument from an Oven9030 Plugin, initializes and connects it, and exposes the frames the instrument writes. Every frame starts with a header of six uint32 values: length, device id, code, event index, slot offset and slot length. So the code sits at byte 8 and the body starts at byte 24. I can use this to check the oven's setup packet. For the detector I need the same harness with a different plugin. I will give the FakeDevice constructor an optional IPlugin that falls back to the oven plugin, so the current oven tests keep working as they are.

For the oven, the program is a flat list of floats, four per step. I will use { 0, 40, 0, 0, 5, 50, 0, 0 }, which is two steps. The first step is the initial event and the second gets its own event packet. The setup frame, code 0x00090002 and longer than the header, should carry ProgramCount = 1 as a uint32 four bytes into the body. The code that computes this count probably miscounts the steps, and I still need to check exactly how it gets the wrong value. RunMethod blocks waiting for confirmations that the fake device never sends. The test therefore starts it on a background task and reads frames until the matching one arrives.

For the detector's set-bandwidth frame, the test should serialize the packet on its own rather than go through a socket. I can write StatusInfoPacket built with a bandwidth of 5 into a MemoryStream using the WriterWrapper from the Helpers namespace. Then I assert two things: the frame is 824 bytes, and the float at offset 24 is 5. If the header were written twice, the bandwidth would end up at 48 and the length would probably be wrong too. These two assertions cover both the duplicated header and the padding. The serializer fix probably lives in that packet's Serialize method, which I still need to look at.

The third fault is in how the detector reads incoming data. A status frame is 824 bytes with code 0x26 at offset 0 and a fault status float at 92. When the fault value cannot be turned into an InstrumentStage, the handler apparently stops processing the buffer, so any frame behind it in the same read is dropped. The fix should skip only the unreadable frame and keep parsing the rest. Throwing the whole buffer away is not acceptable, because real devices often send several frames in one TCP segment.

The test sends two frames in a single write: fault 99, then fault 1, which reports a leak. It then waits up to 5000 ms for InstrumentStage to become Error. Using one Send call matters here, because it keeps both frames in one read. If the frames were sent separately, the test would pass even with the bug in place.

One edge case is a frame with an unknown fault code that comes last in a buffer. It should leave the stage unchanged and not throw. The Rennodex pump's ExtSwitchProgram has a similar framing concern, where a trailing partial step should be dropped. It is covered by its own test in the HPLC Rennodex test class.